The test stage puts the player's pivot one unit above the ground with its body centred on it. The game's model has the pivot at the feet, so ground probes, jump pads and the camera behave differently in tests than in the game. Tests should run with the real pivot.

The shared stage builder places the player at y = 1 and leaves the CharacterController centred on the pivot. One movement test patches the controller's center to 0.1 locally, because the scripts probe the ground a short way below the pivot. Every other test therefore runs with a pivot floating in mid-body. I want the stage itself to set the controller center to (0, 0.1, 0) and stop lifting the player, so the pivot sits on the ground the way the game's model has it. The one-off override in the jump test can then go.

With the pivot one unit lower, every expected height that was measured from the old pivot drops by one. That covers this jump-pad test's start point and both y ranges, the teleport spots, spawn positions, movement targets and camera positions. The gravity assertions stay as they are. There is also a side effect: FollowCamera's ray from the feet now hits the player's own body while the player is lookTarget2, which probably holds tcame. The lock-on tests need to wait out that delay before they check horizontalAngle.